In the SSN file form, typing a new SSN into the grid's blank last row goes wrong when the application runs on Mono. The value does not land on the row being edited. It shows up on the row after it, so what the user sees no longer matches what was typed, and saving the file can record the wrong entries. The form needs to keep each typed SSN on the row where it was entered. It should also keep the column caption, the 11-character input limit, validation and duplicate checks, and loading and saving working as they do now.

The form now holds its data in a DataTable named entries with one string column, SSNORIG, and binds the grid to it through DataSource. Because the grid builds its columns from the binding, the header text and the MaxInputLength of 11 can only be set after binding, which is why there is a DataBindingComplete handler that copies each DataColumn caption onto the matching grid column. Loading adds one table row per SSN. Saving clones the table, gives the clone SSNORIG as its primary key, and walks entries.Rows, skipping deleted, null or blank rows before validating. SelectEntry has to map a DataRow back to a grid row by index, and it guards that index against grid.Rows.Count.

The fault comes from Mono's DataGridView working against a bound DataTable. When the user commits the new-row placeholder, the typed value ends up in the row after the one being edited. That lies in the grid/binding interaction, not in our logic, so I don't expect to fix it by reordering EndEdit calls or by tweaking the table. The most reliable way out is to stop binding. The grid becomes an unbound list with one DataGridViewTextBoxColumn named SSNORIG, built in the constructor with its header and MaxInputLength set there. Once nothing is bound, the DataBindingComplete handler and the entries field have no purpose, so both go. I'll leave a short comment at the column setup saying why the list is unbound, so nobody brings the binding back later.

The other methods follow from that. Loading calls grid.Rows.Add(ssn) for each SSN. Saving still wants a keyed DataTable for duplicate detection and for the file, so I'll build a fresh one with a single SSNORIG string column instead of cloning. Each non-new grid row's cell value is read through Convert.ToString and trimmed. That already turns a null cell into an empty string, so the skip condition becomes row.IsNewRow or an empty trimmed value. Deleted rows are simply gone from grid.Rows, so there is no row state left to check. SelectEntry can receive the DataGridViewRow directly and set CurrentCell to its first cell, and the index mapping disappears. Its callers in the save path have to pass grid rows, and I should check that every caller does.

For edge cases I'm watching for a cell that was never edited, which holds null, and for whitespace-only input, both of which must be skipped. The placeholder row must never be validated. A duplicate should still trip the primary key on the new table and select the offending grid row.

A test should type an SSN into the new row and confirm it stays on that row after commit, run under Mono if possible. It should also check that a loaded file round-trips through save unchanged, that blank rows are ignored, that invalid and duplicate SSNs are still reported with focus on the right row, and that input stops at 11 characters.